On the field, the chat's keyboard takes walking keys as typed text even while it is closed, so pressing w/a/s/d to move fills the chat with letters. Keys should only reach the keyboard that is on screen, so walking and chatting stay separate.

The chat keyboard's UpdateInput reads the pad every frame whether or not inputView is shown. While the field's chat is hidden, the walking keys probably still go through PadMove and into the text. I plan to return early from UpdateInput when inputView.IsShow() is false. That keeps the fix at the place where input is read. The other choice would be to disable the chat object, which would also touch how the field builds it.

The test driver has to follow. Its TypeKeys always adds Return, which is fine for LegacyUITextField, but pressing Return after "ww" on the touch panel would act as decide. So TypeKeys types only the text it is given, and the caller adds "\r" only when the target has a LegacyUITextField. The test should press "ww" before opening the chat bar, then type "Hello". It should check that the chat event carries only "Hello", with no stray w's.